The per-period pay import form (FrmKamZaplati) still fills its item list from the old pero collection and type names. Those names no longer match the renamed TIP_PERO and TipPeroCollection values. The form should offer the right items again. Those are the nachisleniq items of type t10_ZAR_TYPE. Users need them to pick where the amounts are stored.

Right now FrmKamZaplati_Load builds a PeroCollection from TipPeroCollection.PersonalenChasovnikFormula. It filters that collection with PeraPoTip(TIP_PERO.SDELNA) and fills cbPera.Items from the result. The peroId of the item the user picks is the key the per-period amounts are written under. The enums are being replaced across the project by the t-numbered names. Other forms are moving to vsichki and nachisleniq, for example FrmSmqtaneIT moving to nachisleniq with t05_IZVTRUD_TYPE. So these two names have to be remapped too, or this form falls out of step with the rest.

I map the source collection to TipPeroCollection.nachisleniq and the type to TIP_PERO.t10_ZAR_TYPE. I still need to check that this pairing really covers the items that SDELNA covered before, because the wrong set here would write amounts under the wrong peroId. I also update the comment so it names the new type. A test should confirm that cbPera lists exactly the nachisleniq items of type t10.